The interval I set on the settings screen doesn't change how often the background scanner runs. It seems to ignore my saved settings and keeps using its default. The scanner should honour the saved ScanIntervalHours, because otherwise that setting is pointless.

The background scanner's LoadScanInterval reads ScanIntervalHours from configPath, which is just "settings.json". That is a relative path, so it resolves against whatever the process working directory happens to be. The settings screen writes its file through MainWindow.GetFullConfigPath, which places it under the user's ApplicationData folder in an "Antivirus" subfolder. The scanner therefore usually finds no file, or a stale one, and falls back to 12 hours.

I could call GetFullConfigPath from here. But that ties a background class to the window, and that method is probably not reachable from here anyway. So I'll build the same path with Path.Combine over Environment.SpecialFolder.ApplicationData. I'll note in the field's summary where the path has to match, since the two places must stay in sync.

The existing fallbacks still apply. If the file is missing, the key is absent or parsing fails, the interval is 12 hours. That covers a fresh install where the folder doesn't exist yet.

I'll also update the LoadScanInterval doc comment so it no longer names a bare "settings.json". MainWindow's own configPath field is still "settings.json", and I need to check what it is used for.

A test should write a settings file at the ApplicationData location with a non-default ScanIntervalHours and confirm the scanner reads that value. It should also confirm the 12-hour fallback when that file is absent.